NPC and player movement each decide which way to step by comparing a direction code against the bare numbers 1 through 8. Which number means which direction is known only from comments, so the code is hard to read and can silently fall out of step with the direction values the position logic produces. Direction checks should read by name and share one definition.

In NPCMovement, the movement block sets facingDirection from moveDirection, then compares moveDirection against the literals 1 through 8 to fill a movement vector. A comment explains the order: clockwise from 1 for up, 3 right, 5 down, 7 left. PlayerMovement does the same with the value it gets back from getDirectionForTarget. Its comment warns that these numbers must match what PositionController returns, and that any other value leaves the vector at zero while movePlayer still runs. Nothing in the code enforces either comment, and the mapping lives in more than one place.

I'll name the eight directions once, as constants on PositionController (UP, UPRIGHT, RIGHT, DOWNRIGHT, DOWN, DOWNLEFT, LEFT, UPLEFT), and compare against those names. That puts them next to the code that produces the values. An enum would be stricter, but moveDirection, facingDirection and the return of getDirectionForTarget are all ints, so named int constants keep every signature as it is. The constants must keep the existing 1–8 clockwise values so stored or computed directions still mean the same thing. Once they read by name, the comments in both files can go. Other places that test these numbers probably need the same treatment, which still needs a look. A test should check that each constant produces the same movement vector as the old literal did, and that an unknown value still gives a zero vector.